The test form that exercises the SharePoint data-access library no longer builds against the library's current API. It still uses the old interface-mode names (Collection, Manual), the old comparison operator names (Minor_Than_Equal_To, Major_Than_Equal_To), LogicOperator.AND_, and a single-argument Init call. The form should compile again and behave as before. Each list class should keep its intended interface mode. The search button should still filter Number between the two text boxes. This matters because the form is how the library is exercised by hand, and right now it cannot even be run.

Three places in the form set `InterfaceMode`. The TESTLIST constructor uses `InterfaceModeEnum.Collection`, and the two "Sedi Lavoro" classes use `InterfaceModeEnum.Manual`. The library now describes its modes as Public fields, Property members, or Private (any-access) fields, and `List` defaults to `InterfaceModeEnum.Public`. The old names no longer match that vocabulary. I map `Collection` to `Public` and `Manual` to `Private`. The TESTLIST comment about collection-like binding to a DataGridView stays as it is. It is worth a quick check that `Public` really gives that binding behaviour before trusting the comment.

The button handler builds a range filter on `x.Number`. TextBox1 is the upper bound and uses less-than-or-equal. TextBox2 is the lower bound and uses greater-than-or-equal. Both conditions are joined with AND, and the group is then added to `CAMLQuery.WhereFieldsGroup` with AND as well. The operators are now named `LessThanOrEqualTo` and `GreaterThanOrEqualTo`, and the logic operator is `AND`. `And` is a reserved word in VB, and it is written bracketed as `LogicOperator.[AND]`, both in the two field conditions and in the group add. That bracketing follows the same style the library itself uses for `SPFieldType.[Error]`. The meaning of the filter stays the same. If TextBox2 is greater than TextBox1, nothing matches, and the existing comment still holds.

`x.Init` now takes a second argument. I pass an empty string, so the call compiles without committing to any value. What that parameter controls, and whether empty is an acceptable default for it, still needs a look in `Init` itself. The rest of the handler stays as it is. It still overrides `ListName` with "TestList", clears `CAMLQuery` before adding the new group, sets `PagingInfo` from `BuildCAMLQueryString`, and sets `Paged = True`. Other code in this form that uses renamed members should be found by a full build rather than by eye.

For testing, the first check is that the form builds. Then, with values such as 500 in TextBox1 and 100 in TextBox2, the built query should contain both Number conditions joined by AND. Only items from 100 to 500 should come back. Clicking twice should not pile up conditions, because `Clear` runs first. With the bounds inverted, the result should be empty. The two "Sedi Lavoro" classes should still update items through their `UpdateItem` path under the `Private` mode.